Report files generated in the afternoon can get the same name as ones generated at the same clock time that morning. The time part of the file name uses a 12-hour clock with no AM/PM marker. So a 2 PM run can overwrite or collide with a 2 AM run, and within one day the names do not sort in the order the reports were made. This affects the year-end vehicle, supplement, equipment-by-USDOT, large accounts (PDF and Excel) and GVW reports. Each of these should get a time stamp that tells morning from afternoon.

Every report builder here makes its output name the same way. It takes a folder path from Constants.ReportFolderPath.IRP, adds a report prefix, then DateTime.Now formatted as "yyyyMMdd", an underscore, and DateTime.Now formatted as "hhmmssfff". In .NET, "hh" is the hour on a 12-hour clock, from 01 to 12, and there is no "tt" to mark AM or PM. So 02:15:30.123 and 14:15:30.123 on the same date give identical names. The comment above the year-end vehicle path already says that morning and afternoon runs at the same clock time give the same time part.

The cause is the single specifier "hh", repeated in every builder. In generateAnualPlanActivityReport, the SupplimentNotPaid_ and SupplementsPaidNotCompleted_ builders, GenerateEquipmentByUSDOT, the two Large_Accounts_Report_ builders (one PDF, one XLS), and the GVW, Supplement_Not_Paid and Supplement_Paid_But_Not_COMPLETED builders, the string is "hhmmssfff". That is nine places, and all of them need the same fix.

I'll switch each one to "HHmmssfff". "HH" is the 24-hour hour from 00 to 23. It keeps the time part at nine digits, with no spaces or culture-dependent AM/PM text in a file name. The names also sort in time order within a day. I could add "tt" instead, but its text depends on the culture and can be empty, so it doesn't reliably tell the halves of the day apart. I could also merge everything into one "yyyyMMdd_HHmmssfff" format. That would change more than the bug needs, so I'll leave the two-part shape alone. I'll also rewrite the comment on the year-end vehicle path so it describes the 24-hour behaviour.

I'm not changing the separate DateTime.Now reads for the date and the time. Around midnight they can disagree, so a name could pair one day's date with the next day's early time. That is a separate concern and still needs its own look. The null handling of the user id (context.UserId or userId, falling back to an empty string) stays as it is. So do the getReportFileName calls with their PDF or XLS suffixes. I haven't checked what getReportFileName does with the base name. It probably just adds the user id and suffix, and if so the fixed time part passes through unchanged.

I should also search the rest of the project for other "hhmmss" uses in file names. Anything that parses these names back out, such as cleanup or lookup by time stamp, needs checking to see whether it expects the old 12-hour value. Names already on disk keep their old form. Any code that lists or sorts report folders will see a mix until the old files age out.

Since DateTime.Now is read inline, it's hard to write a full test that pins the clock. At minimum, a test should format a fixed afternoon DateTime such as 14:05:06.007 with the new pattern and expect "140506007". It should format 02:05:06.007 and expect "020506007", and assert that the two differ. If a clock can be injected, the stronger test runs one of these builders at those two times on the same date and checks that the resulting paths differ and sort in order.